The synchronisation tests only check that documents and collections removed from the cloud library disappear locally. Nothing checks the two everyday directions: changes made in the cloud (a renamed collection, an edited document) reaching the local library, and local edits plus newly added documents reaching the cloud. A new document that has no media files also seems unable to be published, because the session cannot report the root folder its files belong to. Both directions need test coverage, and a document without media needs to publish like any other.

Right now `RemapRootDir` walks the session's background transfer jobs and returns the validated root folder from the first job that has credentials. If no job is found, it returns null. A document with no media files never starts an upload job. In that case the session reports no root folder, even though it was opened against a known folder. Publishing then probably cannot place or remap the document. This path is exactly the one a freshly created, empty document takes. It is probably why a new document without media cannot be sent to the cloud.

I don't want to create an empty job just to carry the credentials. Instead, when no job answers, `RemapRootDir` will ask the transfer manager for the credentials of `m_sessionId` and use their validated root folder. That only works if the manager is an `AmazonS3UploadManager`, so I cast it and keep null when the cast fails or there are no credentials for the session. A job that has credentials still takes priority, so sessions that upload media behave as before. The doc comment needs updating: null now means "unknown", not "no job".

The fake cloud in the test platform service needs one correction. Its `SynchronizeDocument`, which handles an update to an existing document, hands back `NextId` as the cloud id. That is the id reserved for newly received documents. It would make the edited match look like a new document with id 100 and collide with the fresh one. An updated document keeps its own id, so the fake gets a separate field for the id it returns on update, and the class comment says so.

For the pull direction, the test needs document bodies in the form the cloud serves them. A small helper will serialize a document through `WriteXml` into a string. The test stores a collection snapshot and a document snapshot dated an hour after `T0`. It also stores a renamed collection and a body whose name is "Final". After synchronising it asserts that `GetCollectionForSynchronization 20` was called, that the collection now carries the new name, and that the stored match is named "Final".

For the push direction, the test edits an existing match with a later modified date. It adds a new "Training" document with an empty media folder through `AddSynchronizedMatch`. The cloud snapshots stay at `T0`. The test asserts that `SynchronizeDocument` was called with a body containing "Match edited", that `AddDocumentToCollectionsWithSynch 20` was called, and that the new document ends up with remote id 100. Both tests also check that the scheduler is no longer outdated, because a synchronisation that stops partway through should leave it flagged.